The boss and trap test classes each keep their own identical private helper for opening boss level N. A win-playing routine is also private to the level tests. The quest test needs to play real levels to the win. These helpers should live once in a shared place.

BossTests and TrapTests each define a private static BossLevel(int n). It calls Play.AtLevel(n, true), runs "wait 1", and returns the play. The two copies are identical, doc comment included. PlayToWin lives privately in LevelTests, but the reworked quest test now drives Map1-1 to the win several times. That makes four classes that need level helpers. Copying again would multiply the duplication, so I'm moving BossLevel and PlayToWin onto Play itself. Play already owns AtHome and AtLevel, so the helpers sit next to what they build on.

In this file, the private BossLevel goes away and the two call sites switch to Play.BossLevel(0) and Play.BossLevel(1). The shared helper keeps the same steps and the same comment, so GateZoneLocksTheCameraSpawnsWavesAndOpensWhenTheyDie and the reward test should start from the same state as before. TrapTests gets the same edit, and LevelTests calls play.PlayToWin(). The existing assertions here, such as the Mode pref being 2, are the check that nothing shifted.